When points are exported with angles in degrees-minutes-seconds, seconds that round up to 60 are not carried into the minutes. A latitude of 52.5166666666666 comes out as 052.3060000000 instead of 052.3100000000. That is an invalid DMS value and corrupts exported coordinates. Exports should always carry a full 60 seconds into the next minute (Job 11), and a regression test should guard this.

The DMS export writes a DDD.MMSSssss string. For 52.5166666666666 the minutes work out to just under 31, so the whole-minute part is 30. The leftover seconds are a hair under 60 and round to 60 at the written precision. The output keeps minute 30 and prints seconds "60", which gives 052.3060000000. The formatter probably rounds the seconds on their own after truncating the minutes and never normalises the result. The proper handling is to round at the target precision first and then carry any overflow from seconds into minutes, and from minutes into degrees. Patching the single string case would not cover those cascades. Where that formatting lives still needs a look.

I want a test that drives the real UI flow, like the neighbouring export tests. It imports a CSV with decimal-degree angles, exports with template 2 and DMS angle units, then compares the output file. The longitude 3.2583333333333 rounds to 3°15'30", which gives 003.1530000000. It is a control value that must not change. The latitude must come out as 052.3100000000. The height, 10.0000, should stay as it is.